In the family health section, ticking the "other disease" box doesn't stick. After the form is saved and reopened, the box comes back unticked, while the other illness checkboxes and the "which disease" text keep their values. Every health answer should survive a save and reload.

In both places where this form builds the saudeModelo from the controls, each illness checkbox is copied into the model: Asma, Trombose, ProblemaPele and the rest. QualDoenca is taken from txbQualDoenca. The one exception is chkOutraDoenca, which is never read, so OutraDoenca is never set from the form and the user's tick is lost. The save and update paths both have this gap, so I'll assign saudeModelo.OutraDoenca from chkOutraDoenca.Checked in each of them, right next to the other illnesses. Fixing only one path would leave the other dropping the value. The loading form has the same omission in reverse, so it also needs to set chkOutraDoenca.Checked from saude.OutraDoenca. Otherwise a correctly saved value would still show unticked.

The existing health round-trip test fits this well. It ticks chkHospital, saves through Salvar7 and reopens the form. I'll have it also tick chkOutraDoenca and assert it's still checked after reopening, and rename the test to say that every answer is kept.